When copying folders, a selected source folder is matched to a destination folder by checking whether the destination path merely contains the name. As a result, a folder such as "Data" can overwrite "MyData" or a parent-path match. Only a folder with the same name should be overwritten.

Right now the lookup into lstFolderInDestination uses n.Contains(str) against the full destination path. So any destination path that has the selected name anywhere in it counts as a hit: a sibling whose name has the name as a prefix or suffix, or a path whose parent directories happen to contain it. FindIndex then returns the first such hit, and CopyDirectory writes into the wrong folder. The existing comment even admits it is a substring test.

I'll compare just the final path segment, from Path.GetFileName. I'll strip leading dots from it so it lines up with how str itself is trimmed earlier. The comparison is case-insensitive (OrdinalIgnoreCase), which probably suits the Windows file system. Exact equality avoids the partial-name collisions without needing a new helper. A trailing separator on a destination path would make GetFileName return empty, so that is worth a look.

The comment needs rewording to match. Tests should cover a few cases:
- "Data" versus "MyData" and "Data2" must not match.
- A dotted name like ".Data" should match "Data".
- A case difference should still match.
- A match only in a parent directory must be ignored.